Synchronizing key conductors from the status page has problems. Ticked network cabinets are not reliably picked up. A cabinet that has never synced but already has a sync scheduled still shows as unavailable instead of in progress. The label for the unavailable state reads "not required" when it means the opposite. Users need a status they can trust.

The sync query picks cabinets that are enabled, ticked, and bound to one of the user's sites. It also filters on `InterfaceType` against `KeyConductorInterfaceType.NetworkInterface`. Elsewhere the code compares interface types through `KCEnums.InterfaceType`, so I will filter on `KCEnums.InterfaceType.TCP` to use the same source of truth. I still need to confirm that TCP is the value stored for networked cabinets. Next, the state check returns Unavailable whenever `lastSync` is DBNull, even if `nextSync` is already set. I will group it as "never synced, or the database changed since the last sync", and require in both cases that nothing is scheduled. A never-synced cabinet with a pending sync then falls through to the later checks. The DateTime cast stays behind the DBNull test, so short-circuiting keeps it safe.

The Unavailable text for string 2489 says "Sync. not required", which contradicts the state. It becomes "Sync. required". Translations for that ID probably need a look too. Tests should pin four cases: a never-synced TCP cabinet with no `NextSync`; the same cabinet with `NextSync` set; a cabinet whose database changed after its last sync; and a non-TCP cabinet that is ticked but not synced.